Narration bundles do not load in the current language. When a scene asks for a project's narration container, the language is not part of the file that gets requested, so the per-language narration is never fetched. The narration bundle for the active language should be downloaded and instantiated.

In the URL-building branch for non-custom containers, the code gives narration containers the language in an odd way. It appends currentLang to the existing bundleUrl, but the very next statement overwrites bundleUrl with a fresh path built from urlBase, the sub-directory and bundleId. The language suffix is therefore lost. The fix is to append currentLang to bundleId instead. The URL is derived from bundleId, so it picks up the language by itself, and anything keyed on bundleId, probably the instance's name, matches too. Patching the final URL string instead would leave bundleId without the language, so the id and the file would disagree.

The test should mimic a scene's container, with the id "sample", type ProjectBundleNarr and loadFailed false. It should wait until the launcher has begun loading sample_langnarr_hu, which fixes the current language as hu. It then asserts that bundleUrl ends with "/langnarrs/sample_langnarr_hu.unity3d" and that the instance is named "sample_langnarr_hu(Clone)". That pins down both the id and the URL.